When a grid is mirrored to draw right to left, the horizontal labels crowd and overlap. The spacing that should widen to keep labels apart does not widen, or even shrinks, and toggling mirroring can leave stale spacing behind. Exporting a grid with visible text also throws if no horizontal or vertical numeric formatter is set, although drawing the same grid works. A mirrored grid should space its labels exactly as the unmirrored one does, only reversed, and export should handle a missing formatter the same way drawing does.

When ShouldDrawRightToLeft is on, the public HorizontalMinimum, HorizontalMaximum and HorizontalIncrement come back negated, and the minimum-spacing code reads those properties. CalculateMaxWidthForTextOnHorizontalAxis guards on HorizontalIncrement > 0.0 and then loops from HorizontalMinimum up to HorizontalMaximum. With a negative increment and swapped bounds, that measurement breaks. The loop does not walk the labels, so the widest label is not found. GetMinimumHorizontalIncrement then takes HorizontalMaximum - HorizontalMinimum, which is negative in this mode, and rounds dt by dividing by the signed increment. After that, Draw and export pick the spacing with Math.Max(HorizontalIncrement, minimum). For negative values, Max picks the one closer to zero, so it narrows the spacing where it should widen it.

For the width measurement I'll loop over the stored fields m_horizontalMinimum, m_horizontalMaximum and m_horizontalIncrement, and measure the last label from m_horizontalMaximum. The labels show the un-negated values in both directions, because the export code formats -x when mirrored. So measuring the stored values gives the same widths either way. I could instead negate the properties back inside the loop, but reading the fields directly is clearer and keeps the guard's sign test meaningful.

In GetMinimumHorizontalIncrement I'll work with magnitudes and put the direction back at the end. minimumLength becomes Math.Abs of the difference. The rounding step becomes Math.Ceiling(dt / |HorizontalIncrement|) * HorizontalIncrement, so the result is a whole multiple of the user's increment carrying the increment's sign. I'll need to check that the lines between these two steps, which compute dt from the label count, behave properly once the length is positive. Then, in both Draw and the export path, the spacing choice becomes Math.Min when mirrored and Math.Max otherwise. With negative numbers, Min is the one with the larger magnitude. I prefer this over taking Abs everywhere and re-signing, because the rest of the drawing code already expects a negative increment when mirrored.

The minimum increments appear to be cached, given that an invalidation for them exists. Their value now depends on direction, so the mirroring setter has to call InvalidateMinimumIncrements next to the existing InvalidateBoundingBox. Otherwise, flipping direction would keep a value computed with the wrong sign. I should check whether anything else that changes label text or bounds already invalidates the cache.

Separately, the export label code calls HorizontalAxisWorkingUnit.ConvertFrom(..., HorizontalAxisNumericFormatter.DisplayUnit) and dereferences a formatter that may be null. The vertical label has the same problem. Draw accepts a null formatter. So when the formatter is null I'll pass the raw value to ConvertNumberToString, and only convert units when there is a formatter. For the horizontal label I'll pull the signed value into a local, so the right-to-left negation happens once.

One edge case is a zero increment. The width measurement is guarded by m_horizontalIncrement > 0.0, but the rounding step divides by |HorizontalIncrement|, and I need to confirm callers never get there with zero. Tests should check several things. A mirrored grid with wide labels should get the same spacing magnitude as the unmirrored grid, with the opposite sign. That spacing should never be narrower than the user's increment. Toggling ShouldDrawRightToLeft should recompute the minimum. Exporting with visible text and null horizontal and vertical formatters should not throw, and should produce the same label strings as Draw.